In TabletLabelAreaCommand, the AreaLabelService field is named `_core`. The name says nothing about what the field holds, so readers have to look up its type to follow the point-labelling code. Rename it to say clearly that it is the area-labelling service. Behaviour should stay exactly the same.

The command keeps a private readonly AreaLabelService instance called `_core`. When a point is picked, it calls `LabelAreaAtPoint(_drawing, point, _options)` on that field and records the result's message in `_output`, all inside a try/catch. The other fields, `_drawing`, `_output`, `_options` and `_optionsCommand`, are named after what they hold. `_core` breaks that pattern and hints at some central engine rather than a focused labelling service. I'll name it `_areaLabelService`, after its type, because that matches the convention the other fields already follow. A shorter name like `_labeler` would add a new vocabulary with no clear gain.

The field is private, so the rename stays inside this class. I still need to check for any other references to `_core` in the file beyond the pick handler, so that every use gets updated and the build stays clean. Nothing changes at runtime: same construction, same call, same error handling. No new test is needed. Existing tests of labelling at a point should keep passing unchanged.